When it is my turn at a Teen Patti table, the action bar only knows about the blind and chaal amounts. The server's MOVE command can also say whether Show and Side Show are allowed this turn, but the table ignores that, so players can never ask for a show or a side show. The turn buttons should follow what the server allows. Older MOVE messages that lack these flags must keep working. The table-credit popup should also open with the current credit data each time it is shown, not reuse a stale, pre-built form.

Right now, when MOVE names my seat, the handler passes fields [2] and [3] to PlayerActionButton.SetActionValues as the blind and chaal amounts, then sets IsVisible true itself. Anything after field [3] is dropped. The action-button control is being rebuilt with Pack, Blind, Chaal, Show and Side Show buttons, and its new ShowActionButtons takes both amounts plus two flags. It decides each button's visibility and makes the bar visible, so the handler no longer needs to set IsVisible.

I read field [4] as "show allowed" and field [5] as "side show allowed", each true only when the value is exactly "Y". A message with fewer fields can still arrive, so I guard each read with a length check. A missing flag counts as not allowed, which keeps four-field MOVE messages working and hides the two new buttons. The amounts are still parsed with Convert.ToDouble as before. Blind and Chaal now hide themselves when their amount is not above 0. I also fix the summary comment so it lists the two new fields.

For credits, AddPopups builds one CreditForm up front, and every open calls SetCreditData(CreditData, IsSitOnTable, TimeOut) on that shared instance. I would rather build a new CreditForm from CreditData at the point the popup opens, subscribe All_PopupCommand there, and push it. That way no state from a previous showing carries over. The new constructor takes only CreditData, so IsSitOnTable and TimeOut are no longer passed in. I still need to check whether the form needs them some other way.

In AddPopups I also drop the PopupCommand subscriptions on the chat box and on both profile popups, because those classes are changing with this work. I need to confirm that chat messages still reach SendChatToServer and that profile commands still reach All_PopupCommand by some other route. Tests should send MOVE for my seat with "Y", with "N", and with the fields left out, and check that Show and Side Show appear only for "Y". They should also check that a MOVE for another seat still calls HideActionControlButtons, and that opening the credit popup twice shows fresh data each time.